The setup screen code compares each item's iEditLineType and iType against bare integers such as 0, 1, 2 or 10. Readers cannot tell what each case means without looking elsewhere. These magic numbers should become named, self-describing values, and the visible behaviour must not change.

In this file, the switch over stS[iSetupPage].stIT[iSelectIndex].iEditLineType uses case 0, case 1 and case 2. Case 0 hides l_Range, b_Range, l_Line and the b_L line buttons. Case 1 shows the range controls but keeps the line controls hidden. Case 2 shows l_Range, b_Range and l_Line. Nothing in the code says what 0, 1 and 2 stand for. A related file switches on iType in the same way, using only a Chinese comment or no hint at all. I plan to replace the numbers with named constants on SetupItem. For edit-line types these are CURRENT_INDIV, CURRENT and CURRENT_QUICK. For item types they are SELECT, NUMBER, INFO, PROGRAM_UPD, PRINTPOSITION, SELECT_SPL, SELECT_SPL2 and STST_LABEL.

These have to be const fields, not an enum, so they still work as C# case labels and still compare directly with the existing int fields without casts. Each constant must keep its old numeric value exactly, including the gap at 10, or the cases will route to the wrong branch. The iEditLineType == 2 check and the iType == 0 checks in the other files change the same way. After the change, a test or a manual pass through each setup page should show the same controls visible as before.